The "students on bus" screen does not list the pupils for the bus I pick. The bus drop-down shows each vehicle's registration number and name, but choosing one does not bring up the students whose transport fees are recorded against that vehicle: the list stays empty or the query fails. I want picking a bus to show the right students with their class, amount paid and total bill, so transport staff can check who rides which bus.

Today GetBus fills cboBus from tblVehicles with ListItemData items whose display text is regno plus busname but whose value is the make column. The student query then filters tblTransportfeesPaid with "bus=" and DBCombo(cboBus), so it compares the bus column with a vehicle make. The bus column in the payment table probably holds the vehicle's id, since that is the only value that identifies one vehicle. Two buses of the same make would also be indistinguishable. The fix is to select id in the combo query and store it as the item value; the display text stays the same.

The same query selects and groups by a bare classname while joining student, Class and tblTransportfeesPaid. If more than one of those tables has a classname column, SQL Server rejects the reference as ambiguous. I should check the schema to be sure. Qualifying it as Class.classname in both the SELECT list and the GROUP BY is harmless either way and takes the class from the class the student is in now. The two places must match, or the grouping fails.

I am only correcting how the bus is chosen and which class name is read. The grouping by TotalBill and its comment stay as they are. A test should record transport payments for a student on a known vehicle id, pick that bus by its regno and name text, and check that the student appears with the expected class name and summed unitprice. A second vehicle with the same make should not pull in that student.